In the quiz, the opponent previous-action filters "limp, raise or fold" and "raise or fold" do not count an opponent whose first action is a raise-to. Such opponents are wrongly rejected, so quiz hands that should match the chosen opponent behaviour don't. Raise-to should count as a raise.

The switch over QuizOpponentOptions.OpponentPreviousActionEnum sets previousActionCorrect by checking Players[i].FirstAction.Type. For LimpRaiseOrFold it accepts Call or Raise. For RaiseOrFold it accepts only Raise. ActionType also has RaiseTo, which is the same kind of aggressive first action expressed as a target amount rather than an increment. Neither branch accepts it, so an opponent who opens with a RaiseTo never satisfies either filter. I will add RaiseTo to both conditions. I'm not mapping RaiseTo to Raise earlier on, because other code probably relies on the difference between the two.

The PushOrFold branch and the other cases need their own check to see whether they compare against Raise in the same way. Whether a large RaiseTo ought to count as a push is a separate question that I'm not settling here. A test should build a table where an opponent's first action is RaiseTo and confirm that both filters accept that opponent. It should also confirm that a limp still fails RaiseOrFold. The option singletons must be restored afterwards.